A worker bought through the internet shop spawns at the top level of the scene, not among the other villagers under the character manager's humans container. Anything that saves, cleans up or looks up villagers through that container therefore misses the new worker. Purchased workers should land in that container like every other character.

Right now ShopScript creates the Slavik from the product's _jober, moves it above the computer, and hands it to CharacterManager.CreateBaloon. It never gives the worker a parent, so the object stays at the scene root while the other villagers sit under _chM._humans. Code that walks that transform for saving, cleanup or lookup probably skips the bought worker. The simplest fix is to parent the new Slavik to _chM._humans right after positioning and before the balloon is created. That matches how the other characters are probably grouped, and the position is a world position set first, so reparenting should not move the worker.

The J34 internet test sets up a CharacterManager with only _baloon assigned, so _humans would be null there. The test needs a "Characters" object assigned as _humans. It should then assert that the found "Slavik" worker's parent is exactly that transform, next to the existing checks on its _work and its delivery.